The handler in ToUnlockIslandTrigger that reacts to the harbor unlock tip appearing is named with a misspelling ("Instatiated"), while the event it listens to is spelled correctly. A few other triggers and the swipe handler have similar typos in local names. I want these spellings fixed so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

In ToUnlockIslandTrigger, the Start method registers two handlers with the EventSystem singleton. HandleEvent is registered for OnAddGoldCount, and OnHarborUnlockTipInstatiated is registered for OnHarborUnlockTipInstantiated. Stop unregisters the same pair. The handler's only job is to call RotateToHarborLockTip once the tip exists. The handler's name is missing an "n", so it no longer matches the event it serves. Anyone searching for "Instantiated" finds the event ID but not its handler. This is purely a naming fix. I rename the private method and both of its uses. Register and UnRegister must name exactly the same method. If only one of them changed, the build would probably break, or unregistering would silently fail to match. I keep the method private and leave its signature and body untouched.

I also clean up the same kind of typo elsewhere so the sweep is consistent. OnPanelUpadte becomes OnPanelUpdate in UIOnlyMainTrigger, including the direct call in Start. The local "ta" becomes "talent" in TpEnoughTrigger, and screenWith becomes screenWidth in the swipe code. Every one of these is private or local, so nothing outside these classes should depend on the old names. A quick search for the old spellings is still worth doing. No new test is needed. Existing trigger tests should still pass, and in particular the tip-instantiated event should still rotate toward the harbor lock tip after Start and stop doing so after Stop.